The referral-program service methods that fetch the current user, the current points info and the points history cannot actually be cancelled. Each one creates a cancellation source and registers it in the endpoint's running tasks, but the HTTP call never learns about it. Cancelling a running task, for example when a user leaves a screen, therefore leaves the request in flight, and its response is still processed. These calls should stop when their registered cancellation is triggered, the same way other services are meant to behave.

In GetCurrentLoggedInUser, GetCurrentPointsInfo and GetPointsLogs, I build a CancellationTokenSource called ctok. I call the Refit-style method on _referralProgramEndPoint.api.GetApi(Fusillade.Priority.UserInitiated) and pass the result to RemoteRequestAsync. Then I add ctok to runningTasks under task.Id. The token itself is never handed to the API method. Whatever cancels entries in runningTasks ends up signalling a source that nothing observes, so the bookkeeping looks correct and does nothing.

The fix is to pass ctok.Token as the last argument of each API call. For GetPointsLogs it goes after page, size, orderBy, filter and ascending. I keep the existing shape rather than change RemoteRequestAsync or runningTasks. The task Id is only known after RemoteRequestAsync returns, so the token has to be created earlier and threaded into the request, and passing it at the call site is the only way that keeps that shape. The same omission exists in other services, such as custom fields, customers and vendor refunds, and I fix those in the same pass. The interface behind this endpoint probably needs a CancellationToken parameter on these three methods. I still need to check that, because the calls won't compile without it.

Some edge cases are worth keeping in mind. A token cancelled before the request starts should probably make the request fail immediately. A cancellation that arrives after the response is back should be harmless. I should also look at how _genericRepository's GetAsync and PostAsync react to an OperationCanceledException, so that a cancellation doesn't surface as an error to the user. A test should cancel the registered source for a pending GetPointsLogs call and assert that the underlying request sees a cancelled token.